The picture box fields on the main form are misspelled with a "pibbox" prefix, and a few other local names carry typos or misleading wording. The wanted outcome is consistent, correctly spelled "picbox" control names so the code reads cleanly and stays searchable.

The main form declares its status picture boxes as pibboxTemp, pibboxCookies, pibboxURL, pibboxHistory and pibboxLastProgram. That is a typo for "picbox" that has spread through the field declarations and InitializeComponent. Elsewhere, the registry scan uses a local called RegisryScanResult. The folder created under Program Files is held in a variable named culturedirectory, even though it is the application folder and has nothing to do with culture. I want to fix the names themselves rather than add aliases, so nothing drifts apart later.

The test looks controls up by string through Ui.Get with "pibboxCookies" and "pibboxTemp". Those lookups probably go by the control's Name, which the designer sets from the field name. So the test strings must move to "picboxCookies" and "picboxTemp" in the same step, or the lookups will fail. The assertions themselves stay as they are: the green/red image colours and the "Deleted 1 Cookies" message still have to match. I also need to check any .resx files or other string references to the old names.